The image accessors that the forms use for button and menu icons have short names that say nothing about the picture, such as `cd`, `bq` and `bb`. In this form they set the open-URL button on the URL editor, the attach button on the file-name editor, and the tag-delete button and action. Nobody can tell from reading the designer code which icon a control gets. Every form should instead refer to these icons by names that describe what they show. Each control must keep exactly the icon it has now, and the forms must look and behave the same.

Right now this form gets its icons from parameterless static methods on `ImageResources`. The URL repository item's editor button uses `ImageResources.cd()`. The first button of `FileNameRepositoryItem` uses `ImageResources.bq()` and its second uses `ImageResources.bn()`. Both `btnTagDelete.Image` and `actTagDelete.Image` use `ImageResources.bb()`. The same accessors appear in other forms. There, `cd()` backs a seek button, `bq()` backs a filename editor, and `bb()` backs delete buttons, delete actions and a delete-row context menu item. So the picture behind each name can be inferred from where it is used, but only by reading the surrounding code. The names themselves are opaque.

The cause is only in naming. Nothing renders wrongly. The cost is readability and the risk of wiring the wrong icon when someone edits a form by hand. I want each accessor named after its meaning. `cd` becomes `OpenUrl`, because it sits on the URL editor and the seek button. `bq` becomes `AttachDocument`, because it is the first glyph on document filename editors. `bb` becomes `Delete`, because it is used for the tag-delete, collection-delete and row-delete commands. In the other forms, `cq`, `cr`, `ca` and `ax` get the same treatment.

I could leave the existing methods in place and add descriptive wrappers, or add comments at each call site. Wrappers would leave two names for the same image, and new code could drift back to the short one. Comments next to designer-generated lines tend to get lost the next time the form is regenerated. A clean rename of the method on `ImageResources`, with every call site updated, leaves one name per icon. The compiler then finds any place I miss. The method bodies, and so the images they return, stay as they are.

For this file, the edits are limited to the four icon references and nothing else. The `StringResources.GetString` lookups, the `resources.GetObject` casts, the appearance objects and the button ordering all stay untouched. `ImageResources.bn()` on the second filename button keeps its current name here, and so do the other accessors I have not yet given meaning to. I do not want to guess a name without checking what the image shows, so those can follow separately. The third filename button passes `null` for its image and needs nothing.

The accessors are shared, so the rename has to reach every form that calls them in the same pass, or the build breaks. That covers the forms using `bq`, `cd` and `bb` for the filename, seek and delete buttons. It also covers those using `cq`, `cr`, `ca` and `ax` for the more-options, web-link, move-right and add-row icons. The `ImageResources` class itself needs the matching method renames. A project-wide search for each old name should show zero remaining references afterwards. Designer files are sometimes regenerated, so I also want to confirm that the designer writes the new names back and does not reintroduce the old ones.

The key check is that the solution compiles with no reference to the old names. Beyond that, a test should show that each renamed accessor returns the same image as before. A visual check of this form should show that the URL button, the attach button and the tag-delete button and action all still have their original icons.